Stopping a rule can hang for a long time. When a rule is stopped (disabled, or restarted after the configuration changes) while files are still queued, the call does not return until the backlog has been worked through, or until a timeout runs out. This makes the application feel frozen and holds up restarts. Stopping should return promptly. A file that is already being processed may finish, but files still waiting in the queue should be dropped. After a stop, the rule's status should reliably read "Stopped" rather than flip back to "Waiting for files".

Today `Stop()` disposes the monitors and calls `CompleteAdding()` on the queue. It then blocks on `worker.Wait(TimeSpan.FromSeconds(30))`. Completing the queue does not abandon it: `GetConsumingEnumerable()` keeps handing out every item already in the collection. For each one it runs `WaitUntilReadable` and `ProcessFile` before the loop ends. With a large backlog, or files that are slow to become readable, the caller sits in `Stop()` for up to 30 seconds. `Start()` calls `Stop()` first, so a restart stalls in the same way. Past the timeout the worker just keeps going anyway, so the wait buys little.

What I want is a cancellation signal per run. `Start()` creates a `CancellationTokenSource` alongside the new queue and passes its token to `ProcessQueue`. The loop then uses `GetConsumingEnumerable(token)`. `Stop()` cancels and completes adding, and no longer waits. That makes the worker task reference useless, so the field becomes the token source instead. `Clone()` has to null it the way it nulled the task. Cancelling does not interrupt a `ProcessFile` that is already running. The enumerator only throws `OperationCanceledException` when it next tries to take an item or is blocked waiting. That gives exactly "finish the current file, drop the rest", and I catch the exception in `ProcessQueue` as a normal exit. I prefer this to draining and then bailing out with a flag check per item. The token also wakes a worker that is blocked on an empty queue, and it reads more directly. I'll document the new behaviour on `Stop()`.

There are some edge cases. A file in progress can still complete after `Stop()` has returned and set the status to Stopped. Its trailing `SetActivity(Waiting, ...)` would overwrite that, so I only set Waiting when the token is not cancelled. A narrow window between that check and the call probably remains. After a quick restart, the old worker may still be finishing a file while the new one runs. Each captured its own queue and token, so they don't share items. The old worker's `queued.TryRemove` goes through the field, though, which by then points at the new dictionary, and that still needs a look. The token source is never disposed, which is probably acceptable for something this infrequent.

A test should queue several files behind a slow first one, stop the rule, and check three things. `Stop()` returns well before the backlog would have been processed. Only the in-flight file gets processed. The status stays Stopped.